On displays where horizontal and vertical DPI scaling differ, the top margin of this spreadsheet UI control comes out the wrong size, so the layout drifts vertically from the header and rows. The top margin should scale with vertical DPI, like the other vertical measurements.

In this DPI setup block, each measurement is multiplied by one of two factors. Horizontal ones such as marginLeft and the baseSize width use scaleX. Vertical ones such as sliderSpacing, HeaderHeight, minRowHeight and the baseSize height use scaleY. marginTop is the exception: it takes ConstantProvider.GetFloat(18) and multiplies it by scaleX. A top margin is a vertical distance, so this is a copy slip. It only shows up when scaleX and scaleY differ, which is probably why it has gone unnoticed on uniform-DPI setups.

The fix is to multiply by scaleY. Nothing else in the block needs changing, since the other fields already use the right axis. Any code that uses marginTop to position content is probably already written in vertical terms, but I'll check those uses. A test should build the control with unequal scaleX and scaleY and assert that marginTop equals (int)(GetFloat(18) * scaleY). It should also check that marginLeft still follows scaleX.